Two AI tests hand-roll nested loops that fill Ann's 9×9 board, duplicating a board-filling helper that already exists in RulesTests. The setup should express only which fields are occupied, and share that logic with the rules tests, so the suites cannot drift apart.

Right now AComputerPlayersTurnLeavesEveryPatchInItsBaseOrientation and TheHardPlayerPlacesABonusPatchWhereEverySpotLeavesAHole each loop x and y over 0..8. They set PieceID to 0 for the fields left open and 99 for the rest: column 4 in the first test, and (4,4) and (5,4) in the second. RulesTests already has a Fill(game, player, where) helper that walks the same 9×9 range with a Func<int, int, bool> predicate. It is private, though, so I make it internal and call it from here rather than adding a second copy or a shared base class for one method.

The one trap is the predicate's sense. The old conditions say which fields are empty, so I invert them: x != 4, and !(y == 4 && (x == 4 || x == 5)). I still need to check that Fill writes exactly 99 for true and 0 for false, as these loops did. If it does, both tests see the same boards as before and should pass without any change to what they assert.